The sync round-trip test (import a small steel-beam model, edit it, sync, refresh) does not reproduce the real import path, and it probably depends on what ran before it. The real import command starts from a clean cache; the test does not. It also uses the HEA200/HEA300 profiles, which other tests in the run probably use as well, so cached state from those tests can satisfy its lookups. The test should run the import the way the command does, with profile names of its own, so that it passes or fails on its own merits and in any order.

Today the test creates a new project document and writes a one-line "HEA.rfa" family file with the types HEA200 and HEA300. It loads that family, builds a GARRONOModelClass with a level, S235 steel, two library sections and three beams (IDs 10, 11 and 12, all HEA200), saves it to model.smlx, and calls new Importer(false).Import right away. Later it expects beam 11 to have become HEA300 and the new beam 13 to be HEA200. Nothing resets RevitCache before the import. So whatever an earlier test left there, such as resolved family symbols or section mappings keyed by name, is still live when this import runs.

That is the likely cause of order-dependent behaviour. The import command clears the cache before it imports, so the test is running a path users never hit. And because HEA profiles are probably common in the other fixtures, a stale cached "HEA200" or "HEA300" entry could point at a symbol from another document or another family file. The test could then pass for the wrong reason, or fail when run in a different order.

I see two things to fix and I'll do both. First, call RevitCache.ClearAll() just before Import, with a short comment tying it to the import command, so the test matches production. I prefer this to clearing the cache in a shared test setup, because I only want to mirror what the command does at import time. Clearing mid-test would also hide any bug where sync relies on cache state the import built up. Second, switch the fixture to a family no one else is likely to use: IPE, with IPE200 and IPE240. That means renaming the family file and the family XML, the Class/Standard/Name of both sections, the local variables, and the assertions on the symbol names of beams 11 and 13. The sizes only need to be two different types of the same family, so IPE240 is as good a second type as HEA300 was. I should still check that IPE200 and IPE240 are valid names for whatever resolves library sections.

The sync and refresh steps after the import stay as they are. The test should still check that beam 10's curve ends at (0,1,3) and (5,1,3) in metres, that beam 11 is retyped to IPE240, that the new beam 13 gets IPE200, and that the element of deleted beam 12 is gone. Those checks now run after an import that starts from an empty cache, which is what makes them meaningful.